When merging patients, the PRN flag on each medication row is read from a column the source view does not hold, so as-needed prescriptions are not reliably marked PRN and get the wrong refill reminder. The PRN status should come from the prescription record itself.

Right now the loop that builds each merged medication checks dr["IsPRN"] on the row from the view. When that check holds and IsOtherTime is not "1", the medication gets IsPRN = "YES" and a RefillReminder built from Status 1. The view has no IsPRN column, so this lookup probably throws or yields nothing useful, and PRN meds are not treated as PRN. Adding the column to the view would be the other route, but that means a schema change outside this file. The row already carries recordid, so I can look up IsPRN from rx_process directly.

I'll run a parameterized select through DB.GetData and read the value with ClsGeneral.GetDataField, passing 0 as the default so a missing Rx counts as not PRN. The IsOtherTime condition stays as it is. This adds one query per row, which is acceptable for a merge. A test should check that an Rx with IsPRN = 1 in rx_process and IsOtherTime not 1 comes out with IsPRN "YES", and that a missing record does not.